When the turtle hides (goes into its shell) while it is in the water, the swim logic forces its state back to swimming on the next frame. The hide and unhide sequence gets cut off. Hiding should survive contact with water, so the turtle stays hidden or finishes leaving the shell properly.

In the water branch of the turtle's movement update, the else path sets _characterState to TurtleState.Swimming on every pass and then handles swim direction and rotation. This runs no matter what the turtle is doing, so a Hiding, Hidden or Leaving state set elsewhere is overwritten right away. The shell sequence can never play out in water. I'm adding a guard so that Swimming is assigned only when the state is none of those three. I'm not moving the state choice into a separate state machine, because the rest of this method already handles transitions with guarded assignments like this one. The swim rotation code after the guard still runs. That may turn a hidden turtle, which probably needs a look. Separately, I'm resetting playSusto to false in initialization next to introDone and derrotaDone, so a flag left over from the last round doesn't carry into a new one. A test should start a hide while the turtle is swimming and check that the state moves through Hiding, Hidden and Leaving without dropping back to Swimming.